The startup class in this service has accumulated small readability problems. The Redis connection string variable is misspelled "connentionString", and the configuration lookup calls the static ConfigurationBinder class by its fully qualified name instead of reading naturally. There is a stray lone semicolon after the controller setup chain. A local variable uses an underscore-prefixed field-style name. I want this cleaned up so the file reads consistently and follows normal C# naming. Behavior must not change: caching, Redis and database startup should work exactly as before.

In ConfigureServices, the Redis setting is read with Microsoft.Extensions.Configuration.ConfigurationBinder.GetValue<string?>(App.Configuration, "Redis:ConnectionString") into a local named connentionString. That value then picks the cache setup. When it is null, the FusionCache entry options get an 8-hour Duration and no distributed layer. Otherwise it is passed to both RedisCacheOptions.Configuration and RedisBackplaneOptions.Configuration. The misspelling isn't a bug, but it appears in four places and invites typos. The fully qualified static call reads poorly where the extension-method form, App.Configuration.GetValue<string?>(...), does the same thing.

I'll rename the local to connectionString everywhere it is used and switch to the extension-method call. That form probably needs a using for Microsoft.Extensions.Configuration, so I should check the file's usings, or whether a global using covers it, before relying on it. The fully qualified form may have been written to get around a missing import. I'll also drop the lone semicolon after the AddInjectWithUnifyResult<RESTfulResultProvider>() chain; it is an empty statement and does nothing. Inside the Scoped.Create callback in Configure, _sqlSugarClient is a local, not a field, so plain camelCase sqlSugarClient fits better. Its null-conditional chain to AsTenant()?.GetConnection("Zalvirio_BaseData") stays as it is.

All of these are renames or syntax-only edits, each within its own method scope, so nothing outside the file should need to change. A missing key still yields null, so the null branch for a missing Redis setting behaves the same. A useful check is that the app still builds. Startup with and without Redis:ConnectionString configured should still choose the memory-only versus Redis-backed FusionCache path.